In the guest sheet of the order-taking screen, tapping a guest found in the customer directory does not put that guest on the ticket. The cashier has to retype the phone and press Attach. Also, if a cashier types the phone of a known guest but leaves the name blank, the ticket gets a guest with no name even though the directory already knows her. Tapping a directory hit should attach that guest with her name and phone. A known phone with no name should pick up the directory's name.

Right now the directory list on the guest sheet is built with only a requery callback and a period filter, so tapping a row does nothing useful. The only way to attach a guest is the Attach button. Its handler inlines the whole save: guard on busy, await Ctl.SaveCustomerAsync(newName.Text), clear busy, and on success flash the attached message with the guest's name (or the masked phone when the name is blank), then QueueRender.

I want the row tap to run the same save path, so I am pulling that handler body into a local SaveCustomer(string? typedName). The Attach button then becomes a one-line call with newName.Text. The directory gets a pick callback that sets the customer phone from the row's key and calls SaveCustomer(null). Passing null as the name rather than the row's display name keeps the directory as the single source of the name. The busy guard now also covers a double tap on a row, or a tap racing the Attach button.

This only works if the controller fills in a name when none is typed. The controller change does that: a blank name looks up a named guest with the same phone digits in the customer book or the cloud guests. So a typed phone with no name also gets the directory name. Tests should pin both cases. Searching "Анна" and tapping row 79005550199 should attach Name "Анна" and Phone "+79005550199". Typing "+7 900 555-01-99" with no name and pressing Привязать should attach "Анна". The phone formatting differs from the stored one, which checks that matching is done on digits.